A bill payment sent in the afternoon or evening reaches the payment service with a 12-hour time and no AM/PM marker. A 3 PM payment therefore looks like 3 AM. The service should receive the real 24-hour time of each transaction so its records are correct.

In frmPagodeServicios the call to oPagosServicios.PagoServicios passes Date.Now as the date and, as a separate string, the time formatted with "hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" designator. Every time after noon is sent as the morning hour with the same digits, and the receiving side cannot tell them apart. The fix is to format the time with "HH:mm:ss" so it carries the 24-hour hour. I keep it a string with the same shape, so the service signature stays as it is. Deriving the time from the Date.Now already passed would probably mean touching the service contract, so I avoid that.

The same "hh:mm:ss" mistake is in frmRecargaTAE's RecargaTiempoAire call, and it gets the same correction. Other places that format times should get a look for the same pattern. The es-MX culture doesn't affect "HH" or the colons here. A test should run a payment or recharge after midday and check that the stored time shows the 24-hour hour, for example 15 rather than 03.